The method that stores a source document in MemoryRepository is called SendSpeechAsync, even though it only saves a DocumentEntry. The name misleads readers of the Sources page, the import path and the tests. It should be renamed to say what it does, with no change in behaviour.

Today MemoryRepository.SendSpeechAsync runs ChangeAsync over the entry list. It finds a stored entry with the same Id and replaces it, or else adds the new one at the end. Nothing about it involves speech. The import path calls it after setting ImportError. SourcesPage calls it when toggling Enabled, when clearing or adding PlaybookIds, and when clearing playbooks. The sources test seeds documents through it. I'm renaming it to SaveSourceAsync to match its doc comment and GetSourcesAsync. I'm not adding an alias that keeps the old name, because that would leave the misleading name in use.

Every caller has to move to the new name in the same change, or the build breaks. That means the repository's own import path, SourcesPage, and this test. I'll also search the rest of the project for remaining uses. The test doesn't need new assertions, since the behaviour is unchanged. It should still show that disabled entries and entries with an ImportError are left out of the loaded profile, with only "context" and "auto" coming through, in that order.